The date helper extension methods in MelneRia.Helper carry small bits of redundant code. Several of them assign their result to a throwaway local only to return it on the next line, and the leap-year check wraps an already-boolean expression in a "? true : false" conditional. The same conditional appears where the app reads the LogLevel setting. None of this changes behaviour, but it adds noise and trips style analyzers. The code should read cleanly with identical results.

StartOfNextHour, StartOfNextMonth, StartOfThisMonth, EndOfThisMonth and StartOfNextYear each build a DateTime into a local called result and return it on the next line. I'm returning the expression directly. I'm keeping the nextMonth and nextYear locals, because they hold the output of AddMonths(1) or AddYears(1) and feed the Year and Month arguments. Without them, AddMonths would be called twice. In the leap-year method, the expression built from year % 4, year % 100 and year % 400 is already a bool, so the trailing ternary only restates it. I'm keeping the expression and its parentheses exactly as they are. Rebalancing them could quietly change how && binds against ||, and this cleanup should not touch logic.

The same redundant ternary appears on the logAllLevels assignment, which compares the upper-cased LogLevel setting with "ALL", so I'm simplifying it there too. Any test for this should confirm unchanged results rather than new ones. The key leap-year cases are 1900 (false), 2000 (true), 2024 (true) and 2023 (false). For EndOfThisMonth, a date in February of a leap year should give the 29th, and a date in December should roll to 31 December. StartOfNextYear should give 1 January of the following year. StartOfNextHour at 23:30 should land on midnight of the next day.